The one-dimensional barcode classes keep their per-symbol bar and space patterns in a table whose name says nothing about what it holds. Several internal accessors on the shared barcode base have equally unrelated names, so they do not reveal that they expose the required length, start and stop characters, gap size, allowed characters and the symbol table. Anyone reading or extending a barcode type has to trace usages to learn what each member means. The names should say what each member holds. Barcode output, widths and checksums must not change.

In this barcode class the constructor fills the inherited dictionary `propStoreHeader` with `SelectionQueue` entries. Each digit '0' through '9' maps to its numeric value and a nine-element width pattern that alternates bar and space. `this.startSymbol` and `this.stopSymbol` map to five-element patterns. `CopyMenu` looks a character up in that dictionary and returns 0 if the item is null. Otherwise it works out the width. `HideTemplate` does the same lookup and then draws the elements offset by the left margin. The dictionary is what drives both measuring and drawing, but its name reads like unrelated property-store plumbing.

The cause is only naming. The field on the shared base is declared as a dictionary from `char` to `SelectionQueue`, and its doc comment already says it holds the barcode symbols and width sets. The accessor around it is called `DetachBuilder`. The accessors beside it, `UnregisterCommand`, `lastCaption`, `firstTimer`, `FormatStore` and `ExitStub`, are named just as poorly. The fix is to name the field for what it is, `symbolTable`, and to give the accessors names that match their backing data. Those are `SymbolTable`, `RequiredLength`, `StartSymbol`, `StopSymbol`, `IntercharacterGapSize` and `AllowedSymbols`.

One option is to keep the field name and have subclasses go through the renamed `SymbolTable` property. That would still leave the odd field name in the base class. It would also turn a mechanical rename into a switch in how every subclass reaches the data. Another option is to keep the old names as aliases, but then readers would see two names for one member. A plain rename of the field and accessors, with every direct use of the field updated, keeps access patterns exactly as they are. Subclasses keep indexing the field directly and only the identifier changes. The pattern bytes, symbol values and constructor order stay the same, so the behaviour is unchanged.

The field is `internal`, so anything in the assembly can reach it by name. Every use has to move together or the build breaks. In this class that means the ten digit entries, the start and stop entries, and the lookups in `CopyMenu` and `HideTemplate`. On the base it means the declaration and initialisation, the accessor, its own `HideTemplate` and `CopyMenu`, and the loop that finds a character by check value. Other barcode subclasses also write into the table or read it for checksums. A full search for the old field and accessor names is needed, and so is a check for any reflection or serialization by member name, which a rename would quietly break. The `#pragma warning` blocks in some subclasses should stay where they are.

Lookups are on a `Dictionary`, whose indexer throws for a missing key instead of returning null. The `item == null` branch in `CopyMenu` therefore probably only handles entries that exist but are null. That behaviour needs a separate look, and the rename has to leave it exactly as it is. Start and stop entries are keyed by the instance's `startSymbol` and `stopSymbol` at construction time. A subclass that sets those characters to the same value as a digit would overwrite an entry. That also does not change with the rename.

Tests should pin down that the project compiles with no remaining references to the old names. For this class, a test should check that each digit and the start and stop characters return the same width from `CopyMenu` as before. Rendered output for a sample value should match a reference. Checksum results for the types that compute them, including the weighted loop that looks up characters, should be identical. Check-value-to-character resolution should also still return the same character.